There is no command in the application for opening the licence management screen, so activation keys, the licence server and roaming cannot be handled from the app's commands. Managing licences should be available as a regular command, and the licence status should update once that screen closes.

The command table already wires application-level entries such as ExitApplication and ManageApplicationSettings. Each is a CommandItem with an execute delegate and, for these, no update or executed handler. Licence management has no entry there, so a menu or toolbar item bound to a licence command has nothing to dispatch to. The handler lives in another part of this class. It opens the licence form over the engine's licence manager, calls OnStateChanged when the form closes, and does nothing when GetLicense does not return a LicenseManager.

I am registering it next to ManageApplicationSettings, the same way, with null update and executed handlers. With no update handler, the command's enabled state is probably left to its defaults. That fits, because the handler already covers the missing-manager case itself. Whether the DorvetecCommand value and the UI binding exist still needs a look. A test should check three things: the command resolves to this handler, executing it without a licence manager neither throws nor shows anything, and a state change is raised after the form closes.